The command entry points in the CadDrawingTools2 code reach the actual drawing and setup routines through chains of thin pass-through methods. RunDrawLineCommand, RunRelayAction, RunInstanceCommand, RunCoordinateSetup, RunViewSetup, RunFinalSetup and others follow this pattern. A few alert, layer-state and filter strings also come from one-off getters instead of the shared string lookup. This makes it hard to see which operation each command performs. I want every entry point to lead plainly to the routine it runs, and every string to come from one place. Behaviour the user sees must not change.

Right now each small public wrapper calls another forwarding method instead of the real work. RunDrawLineCommand calls RunDrawLineStep, RunRelayAction calls AddSpline, RunInstanceCommand calls RunInstanceStep, and RunCoordinateSetup calls RunOctodenarySetupStep. RunBlockSetup2, RunStyleSetup, RunDimensionSetup, RunViewSetup and RunFinalSetup follow the same pattern through names like ForwardSecondaryCommand, ForwardStepFifteen and RunSeptendecimaryCommand. Those names say nothing about what finally runs. The same cleanup is happening across sibling files, where ExecuteStepOne and RunLineStep get the same treatment. So the intermediate layer is probably being collapsed project-wide, and I need this file to agree with it.

I'll point each wrapper straight at the routine its chain ends in. RunDrawLineCommand goes to DrawSampleLine, RunRelayAction to AddSplineToModelSpace, RunInstanceCommand to DrawPolylineDemo, and RunCoordinateSetup to DrawHatchedArc. RunBlockSetup2 goes to AddCircle2, RunStyleSetup to SetTextStyleFonts, RunDimensionSetup to AddRadialDimension3, RunViewSetup to DrawSpline, and RunFinalSetup to SelectEntitiesAndReport. I could keep the forwarders and only rename them, but that keeps a hop that adds nothing. Calling the target directly makes each wrapper read as a map from command to action. I still need to confirm that each target is exactly where the old chain ended, so no command starts doing something different. RunInstanceCommand is an instance method, so DrawPolylineDemo is reachable from it whether it is static or not.

For strings, I'll route three values through FeatureFlags2.FeatureGate.GetCodePage, which the other files already use for label names and text:
- the alert after the line is added, via id 66008;
- the layer state name in RestoreNamedLayerState4, via id 66005;
- the -201 filter value placed at index 38 of the 234-slot TypedValue array, via id 66015.

The else branch of the selection method will use GetSelectionErrorMessage instead of GetNoSelectionMessage. This only holds if those ids return the same text the old getters produced. I need to check that before trusting it, because a wrong id would quietly change a prompt, a filter or a layer-state lookup.

The control flow around these calls stays as it is. The line method still calls Regen and then shows the modal alert while the transaction is open, so the commit still waits for the dialog. RestoreNamedLayerState4 still checks HasLayerState first, so an unknown name is skipped silently. The selection method still sends any non-OK status to the else branch. The other slots in the filter array, 147 and 53, keep their current values. Once nothing calls the old forwarders and getters, they can probably go, but first I have to search the whole project for remaining callers, including the files not yet touched.

A test should pin down which drawing operation each entry point triggers, for example that RunViewSetup produces a spline and RunDimensionSetup a radial dimension. It should also check that the alert text after drawing the line is unchanged, and that the layer state name passed to HasLayerState matches the earlier value. Finally, it should check that the selection filter has the expected -201 value at index 38, and that a cancelled or empty selection shows the error message.